The grid column content-type enumeration in ElteRio.Windows has had its members renamed. The old names Integer, Decimal and String are being replaced with Number, NumberWithDecimal and Text. This form's designer code still refers to the old names, so the project will not compile against the updated library. The order total, inventory price and stock-available columns need to use the current names. They should keep behaving as before: right-aligned, the same display formats, and the same filtering and sorting.

Right now the designer initialisation sets colOrderTotal and colInventoryPrice to enGridColumnContentType.Decimal, and colInventoryStockAvailable to enGridColumnContentType.Integer. The enumeration's integer-like value is now called Number and its decimal value NumberWithDecimal. Other forms are moving the same way, with Integer becoming Number, Decimal becoming NumberWithDecimal and String becoming Text. So this is a straight rename of the enum references and not a change in meaning. I'm only touching the ContentType assignments. DisplayFormat stays "0.00" for the two money columns and "0" for stock, and the alignment, DataPropertyName and filter/sort flags stay as they are. I could add aliases in the library to keep the old names compiling, but that would leave two vocabularies for the same thing, so I'm updating every caller instead.

I need to search the rest of this file and the whole solution for any remaining Integer, Decimal or String references on enGridColumnContentType, including columns built in object initialisers outside InitializeComponent. The enum members are probably persisted by name in designer code only, but if any saved layout or settings stores them by name or by numeric value, it still needs a look to confirm they map across. A build is the main check. Beyond that, a quick test should confirm that these columns still format as before, with totals and prices at two decimals and stock as a whole number, and that filtering and sorting on them still treats them as numeric rather than text.